The query editor produces ready-to-paste call snippets for several client languages, including C#, Java, Delphi, PHP and JSON, but none for JavaScript. Anyone calling a saved query from a JavaScript client has to rewrite the Java snippet by hand. I want a JavaScript snippet that follows the editor's current parameter list like the others do. It should make the same StartQuery call as the Java one, with the parameters as an object literal: each key holds an empty string and has its type in a trailing comment, and there is no comma after the last entry.

The snippet generators in this class all work the same way. Each one loops over the EditorQueryParam list and appends one line per parameter. Every line has an empty value, a comma, and a trailing comment with the ParamType. After the loop, the generator strips the final comma so the list closes cleanly. That stripping is the same if block copied into each generator: when the string is non-empty, find LastIndexOf(",") and splice that character out. The Java generator returns a verbatim interpolated string that calls conn.service.StartQuery with the query name, 100, null, a new QueryParamList of the parameters, and the query name again. The refresh routine then assigns each generated string to its property.

A JavaScript snippet would be the fourth copy of that comma block. Before adding it, I want to move the block into one private static helper and have every generator call it: the one whose comment explains the step, the Java one, the PHP one, and the new one. The helper does not depend on instance state, so static fits. I keep its behaviour exactly as it is now, including the length check that skips an empty list. I also move the explanatory comment, with its "new QueryParam("id", "")" example, onto the helper's doc comment so it sits in one place.

For the JavaScript text I reuse the Java call shape and change only the parameter argument. Each line starts with two tabs and looks like "name": "", //type. The lines sit inside an object literal, not a QueryParamList constructor. Because the string is interpolated, the literal braces have to be doubled so that single braces come out. The closing brace goes on the line after the last parameter, after one tab, followed by a comma and then the query name. I am choosing an object literal and not a port of QueryParamList because it is what a JavaScript caller would naturally pass. Whether the JavaScript client really accepts a plain object there still needs a look.

There are a few edge cases. With no parameters, the helper returns the empty string untouched, and the snippet ends up with an empty object between the braces, which is still valid. The helper removes the last comma in the whole accumulated string, not the last separator. That works as long as a ParamType comment never contains a comma, because in that case the comma that gets removed is the one after the last value. The other generators already have this same limit, and this change neither fixes it nor widens it. Parameter names are inserted without escaping, as they are in the other snippets.

Besides the new generator, the refresh routine needs a line that assigns its result to JavaScriptCode, next to the Java assignment. The property itself, and whatever view tab shows it, probably need to be declared or bound somewhere else in the project. I will check that before calling the change done.

A test should use a query with an "id" number parameter and a "name" varchar parameter. It should strip carriage returns and then check that the snippet starts with the StartQuery call, the quoted name, 100, null and an opening brace, each on its own tab-indented line. It should check that the first entry keeps its comma ("id": "", //number) and that the last one has lost it ("name": "" //varchar). Finally, it should check that the snippet ends with the closing brace, a comma, and the quoted query name followed by ");". Those assertions fix both the new output and the extracted helper, and the existing PHP assertions confirm that the refactor did not change the PHP snippet.